The cash-register validation in AbastecimentoBO compares the record's origin against `Enumerador.ValorTpOrigemRegistro.Automacao`. The automation drivers (Horustech, CBC06, TWC) each tag their records with a different origin enum. The check and the producers therefore don't agree on what "came from automation" means, and automation records can be wrongly required to carry a cash register. All of them should refer to one consistent origin value.

Right now AbastecimentoBO exempts a record from the CdCaixa requirement only when TpOrigemRegistro equals `Enumerador.ValorTpOrigemRegistro.Automacao`. The second check, which throws ErroValidacaoException with the counter and nozzle, uses the same value. Meanwhile the drivers assign `TipoRegistro.Automacao`, `Enumerador.OrigemDoRegistro.AutomacaoBomba` or `Comum.Enumerador.TipoOrigemRegistro.toAutomacao`. Unless those all happen to map to the same underlying number, an automation record can fail the "Automacao" test. It then hits the CdCaixa 0/-1 rule and, when CdBico > 0, triggers the exception.

I am settling on `Enumerador.TpOrigemRegistro` as the single enum, and the drivers are being moved to it alongside this. Both comparisons in the validator must switch together so the message list and the throw stay consistent. The CdCaixa = 0 Or -1 and CdBico > 0 conditions are kept as they are.

Whether the old enums can be retired still needs a look at other callers. A test should confirm two things. A record with origin Automacao and CdCaixa of 0 or -1 passes without the CdCaixa error. A non-automation record with CdBico > 0 and no cash register still throws.